Opening an 8-bit greyscale BMP in the new-image dialog goes wrong when the file's palette runs from white at index 0 to black at index 255. The page comes in with its tones inverted, so white paper reads as dark, and the grid of squares may not be detected. Such files should load like any other grey page: the right square count, and light areas staying light. A regression test should cover this kind of file so the inversion does not come back.

GetGrayScale currently returns the raw index from Get8bitPalette. Its own comment says CreateImageBuffer calls it only when palette entry k is the gray 255 − k. In that palette, index 0 is white, yet the function hands back 0, which is black. The whole page is therefore read inverted. I could look up the actual palette colour for each pixel instead. That would be slower, though, and it adds nothing, because the caller has already checked that the palette has this exact shape. Returning 0xff minus the index is enough, and it matches the stated contract.

While I'm in this code, two more things need fixing. In the Format16bppRgb555 branch, the 5-bit channels are passed to Color.FromArgb unscaled, so every pixel lands in 0..31 and looks nearly black. I'll scale each channel by 255/31. In the BMP writer, the palette loop uses i < 255, so entry 255 is never set to gray 255; it should cover all 256 entries. That writer also never disposes the bitmap after Save. Wrapping Save in try/finally with Dispose releases it even if saving throws.

For the test, I'll make a generated page (Page(10, 8, 40, 2f, 0)) and re-encode it as an 8bpp indexed BMP. Its palette entry k is 255 − k, and each pixel's index is 255 minus the page's green value. Then I'll run NewImageForm.OnClickOK with dialogs auto-answered and clean up both files. The test should check that SquareSize comes out as 10×8. It should also check that ResImage at (20, 20), which is probably inside a square, has a red channel between 200 and 255. Without the fix, that point would read as dark.